The yielding-evaluation entity still relies on older framework hooks: the dirty-bit status for the timestamp rule, the old child-collection registration call, and the old name for Root's yielding model. The other entities are moving to a shared approach, so this one is out of step. It should use the same timestamp policy, parent wiring and Root model so every entity behaves alike.

Today the LastUpdateTS setter stores the value, then replaces any past time with DateTime.Now unless ApplicationStatus.DirtyBitStatus is set. A sibling entity applies the same rule but gates it on CsrsFrameworkHelper.GetCurrentTransactContext(), and it is moving to CsrsFrameworkHelper.DisableTSDateCheck(). Two different switches for one policy is the real problem, so I gate this setter on DisableTSDateCheck() too. The comparison with DateTime.Now stays strict: only a time strictly earlier than now gets replaced. The summary comment still talks about the dirty bit, so it probably needs rewording.

The YieldingInputs setter stores the collection and then calls RegisterChildCollection(value). Siblings now call SetParent(value), so I do the same. It only runs when the setter is used, so collections changed in place are not re-parented. The model lookup still resolves Root by name on each call, but it must return YieldingEvaluationModel instead of YieldingListDataModel, which probably is being renamed on Root. Tests should check that a past timestamp becomes the current time only when DisableTSDateCheck() is false, that setting YieldingInputs attaches the inputs to this entity, and that the lookup returns Root's YieldingEvaluationModel.